The tutorial helpers in TutorialsControler take a parameter named just "s" for the rectangle that a guide step points at. The name says nothing, and the doc comments have to refer to it as "rectangle s". Anyone reading or calling ShowSmallTutorial or ShowSimpleTutorial should see at once that this argument is the on-screen target being highlighted. The GuideMask methods those helpers call have the same problem. Behaviour must not change.

ShowSmallTutorial takes a Rectangle named s and passes it unchanged to GuideMask.Show. ShowSimpleTutorial takes an optional Rectangle s that defaults to null and passes it to GuideMask.ShowText, which only positions the tips view at s and sizes the highlight when s is not null. In both cases the rectangle is the thing the guide points at. I'm renaming it to target in both signatures, both call sites and both summaries. The matching GuideMask parameters (Show, ShowText, ShowHand, and the Sprite in ShowDrag) get the same name, so the whole tutorial path reads the same way. I'm leaving the types, the defaults and the order of the arguments alone.

In C# a parameter rename breaks one kind of caller: one that passes the argument by name, as s: something. Callers that pass it by position are unaffected. I still need to search the project for any named-argument uses of s against these methods. The null default on ShowSimpleTutorial and the null check inside ShowText both stay, so text-only guides behave as before. No logic changes. A build of the project, plus one quick run through a step of each kind, with and without a rectangle, is enough to confirm nothing shifted.